Two problems in the template form base. First, `GetSysParaValue` behaves inconsistently: it returns an empty string when no system parameters are loaded, but throws once any are loaded and an unknown code is asked for. Second, when rows are mapped onto objects, a null field value is turned into an empty string for every property, which breaks non-string properties. Unknown codes should return empty, and nulls should stay null except for string properties.

Today `GetSysParaValue` returns `string.Empty` only when `sysParaTable` is null. Otherwise it indexes the table directly, so an unknown code raises `KeyNotFoundException`. Callers probably treat an empty string as "not configured", so a missing code after loading should mean the same thing. A `TryGetValue` lookup that falls back to `string.Empty` makes both cases match and avoids the exception.

The two mapping loops that walk a dictionary and call `type.GetProperty(field)` replace a null value with `string.Empty` before the property is found. For an int, DateTime, decimal or nullable property, `SetValue` then gets a string, which most likely throws an `ArgumentException`. I can't leave the null check where it is, because it needs to know the property type. So I move it after `GetProperty` and apply it only when `pro` is non-null and `pro.PropertyType` is `typeof(string)`. Other properties receive null. That sets non-nullable value types to their default value, but nullable and reference properties now work, and string properties behave as before. I need to change both copies, the single-object mapper and the list mapper, so they stay in step.

Tests should cover:
- an unknown code with a loaded table returns empty;
- a null value sets a string property to "" and a nullable int property to null;
- unmatched fields are still skipped.